When a tile is mirrored horizontally, its walls and corners flip to the other side, but the per-side wall claim flags stay where they were. Claims then point at the wrong sides after a flip. Mirroring should move the claims together with the walls they belong to.

FlipHorizontal in TileWallsData mirrors a tile by swapping sides 1 and 3 of outerWall (and of the per-side walls array just above it), leaving sides 0 and 2 in place. It also swaps corners 0↔1 and 2↔3. wallsClaim is indexed by side the same way, yet the method's own doc comment says it is left unswapped. After a horizontal flip, the claim recorded for the left wall therefore sits on the right side, and the reverse.

The fix is to swap wallsClaim[1] and wallsClaim[3] with the same temp-variable pattern the method already uses, and to update the doc comment so it says claims follow the walls. Sides 0 and 2 need no change because a horizontal mirror leaves them fixed. A vertical flip or a rotation method, if there is one, probably has the same gap and still needs a look. A test should set distinct claim values on sides 1 and 3, flip, check that they trade places while sides 0 and 2 stay, and check that flipping twice gives back the original state.